Cached reads go stale after bulk-style writes. When a cached type such as Tier gets rows through AddRange, the cached list from GetAll does not include them. After SoftDelete or DeleteRange, both the cached list and the cached single record (from Get) can still show old or removed data on a fresh context. Reads should reflect these writes straight away, just as they already do after Update. The tests should prove this and also confirm that an ordinary add still round-trips its timestamps.

The caching test for Tier already checks that Update refreshes both GetAll and Get. The other write paths are not covered. The doc comment on AddRange says the cache is not touched there, so a list cached before a range insert stays stale. SoftDelete and DeleteRange probably have the same gap for both the list entry and the per-record entry, and I still need to check how each of them handles the cache. DeleteRange also returns void today, so a test cannot assert that it succeeded.

Rather than patching the cached list in place, I will have AddRange drop the list key, m_cacheKey, after a successful save when CachEnabledForType is true. The next GetAll then rebuilds the list from the database, which avoids merging new rows into a list that might not match the query. SoftDelete and DeleteRange should evict both the list and the affected record. DeleteRange should return bool in both the interface and the implementation. A failed AddRange should detach its entities so that a later save on the same context does not retry them. The same applies to Add and AddOrUpdate.

The test has to prime the caches first. It calls GetAll and Get on the new range row in one context after the AddRange, then does the SoftDelete in a separate context and reads back in another, where it also runs the DeleteRange. The SoftDelete call uses a fresh Tier with the same ID and UID, a new name, and a predicate that matches everything, so Get and GetAll should both show "Range soft". After DeleteRange, Get should return null and GetAll should no longer contain the ID. Separately, the site repository test should add a KioskInteraction with EnteredOn and ExitedOn on a fresh context and read back the exact ExitedOn value.